Clicking with the mouse does nothing on the first frame of the press: the component only reacts once the button is held. A press should count as a hold from the start. A mesh also needs to slide out along its local z and back in, at a set speed.

In ClickDelMouse, OnPress is empty, so the frame the button goes down is thrown away. Whatever OnKeep does for a held button only begins on later frames, which makes a quick click feel late or get lost. The simplest fix is to have OnPress call OnKeep with the same Tocco, so the first frame is handled exactly like a hold. I'd rather do that than copy the hold logic into OnPress and keep two versions in step. I still need to check that OnKeep works when it runs on the press frame and then again on the next frame, and does not start anything twice.

For the out-and-in motion, I'm writing a coroutine, StringaOutIn. It runs two legs, first to fuori and then to dentro. Each leg lerps only the local z from wherever the mesh is when that leg starts, so x and y stay where they are. t goes up by velocita times Time.deltaTime, so each leg takes about 1 / velocita seconds, and the z is set exactly to the target at the end of each leg. If velocita is zero or negative, t never reaches 1 and the coroutine never ends, so callers have to pass a positive speed. The coroutine is private and the caller still has to start it. A test should check that a single press reaches OnKeep, and that after the coroutine ends, the z equals dentro.z while x and y are unchanged.